The sample provider driver window fails badly when an import fails. If I type an unknown site URL into the URL box and click the default application import button, I get a modal message box instead of a line in the output list. The box then blocks until someone clicks it. The window should report a failed import the way it reports a successful one. It should add a line to the output list naming the error, and show no dialog, so the driver can be used and tested without a person watching it.

Today frmMain subscribes to ImportStarted and ImportCompleted but not ImportError, and the constructor comment says so on purpose. When a provider fails, the catch in the import code raises ImportError. That event has no subscriber, which throws, and the button handler shows that exception in a message box. A bad URL fails even earlier, before defaultProvider is assigned. So defaultProvider.Name throws a null reference inside the catch itself, and we never reach the event at all.

I need to fix both ends. In the import code, a null defaultProvider should pass an empty provider name instead of dereferencing it. A failure that happens before any provider is chosen simply names no provider. In the form, I'll add an ImportErrorHandler that appends "An error occurred processing import provider " plus the profile name and the error message to lstOutput, matching how the completed handler writes "total records processed". I could instead harden the button handler's catch, but that would leave the event model broken for every other consumer. Subscribing is the honest fix. With an empty name, the message reads "provider : The Web application at …".

The test drives a real frmMain in the driver AppDomain. It clicks cmdAppImportDefault once with the default URL, sets urlTxt to an unknown host, and clicks again. A modal box would hang the test, so a WinForms Timer closes any extra open form after 3000 ms and records that one appeared. Then the test asserts no message box appeared and that the output list holds exactly the start line, "total records processed: 3", and the error line for the unknown site. This needs System.Windows.Forms, the driver namespace, and the FormDriver helpers imported.